HasDoubleSpace in SkillControlBindings stores JumpGesture in a one-use local before comparing it. Similar small cleanups are being made across the codebase. The wanted outcome is the same property written more plainly, so it reads directly as what it means, with exactly the same results.

Today HasDoubleSpace reads JumpGesture into a local g and then returns true when g equals DoubleSpace or when FindSlot(DoubleSpace) is non-negative. The local is used once and adds only noise. I am inlining JumpGesture into the comparison and leaving everything else alone. The other option would be to rewrite the whole condition in terms of FindSlot calls, since JumpGesture is itself built from them. That would couple this property to how JumpGesture is computed, so I am not doing it.

Behaviour has to stay identical. JumpGesture is a getter that only calls FindSlot, so it is evaluated exactly once, and in the same order, before the || short-circuit as it was before. InteractAssigned and Assign stay untouched, and no callers need changes. A test should check HasDoubleSpace in three cases: Space unassigned, Space assigned with DoubleSpace free, and DoubleSpace bound to a slot.